The daily stock page fails in two cases. When the staff, role or language request parameters are missing or not whole numbers, the page builds a broken JSON request. When a stock row has no product amount, loading the page throws an error. The page should still build valid JSON in the first case and load the other stock rows in the second.

Right now the JSON parameter string takes `Request.Params.Get("StaffID")`, `StaffRoleID` and `LangID` and appends them as-is after the key names. If a value is absent, the text has nothing after the colon. If it holds non-numeric text, the object is no longer valid JSON, and whatever reads it downstream probably fails. I'll parse each value with `int.TryParse` into one shared `number` variable and fall back to 0. That way the output is always a numeric literal. `dbShopId` and the fixed `docStatus` I leave as they are.

In the row loop, `Convert.ToDecimal(drStock["ProductAmount"])` throws when the column is DBNull. So a single incomplete stock record breaks the whole page. I'll skip such rows with `drStock.IsNull("ProductAmount")`. I won't coerce them to zero, because zero would show a real-looking quantity the data doesn't support. The existing mapping of -1 to 0 stays the same. Since `dt.NewRow()` only creates a detached row, skipping after creating it leaves nothing behind in `dt`. Tests should check that missing or garbage IDs produce `"staffId":0` and similar, and that a null-amount row is left out while its neighbours still come through.